Navigations inside the pop-up browser window skip the URL scheme check that the main browser applies. Once a pop-up is allowed, or a form POSTs into it, any URL loads and the window is shown. Every pop-up navigation should pass the main browser's check, and a rejected URL should not load.

Today `OnBeforeBrowse` in the pop-up handler looks only at `popupAllowed` and whether `request.Method` is "POST". If either holds, it sets `popupAllowed` to true and uses `cwb.Dispatcher.Invoke` to show the content in the window. It never looks at `request.Url`. So a pop-up, and every later navigation in it, can reach URLs the main browser would refuse. I want to reuse the existing `UrlHelper.ValidateUrlScheme` and `UrlHelper.IsUrlAllowedForNavigation` pair rather than write a second rule set. That way the pop-up rule cannot drift from the main browser's rule.

The check goes first inside that branch, before `popupAllowed` is set. A rejected first request then neither marks the window as allowed nor shows it. Returning true cancels the navigation, and a trace line through `Tracer.Web` records why. Because the check sits inside the branch, it covers later navigations after the pop-up is already allowed. The other path is left as it is. Tests should pin down three things: an allowed URL still shows the window, a rejected URL is cancelled and leaves `popupAllowed` false, and a POST to a rejected URL is cancelled too.